The PlayerFire script, along with a few neighbouring gameplay scripts, carries small bits of noise that make compiler and IDE warnings pile up and hide real problems. There are local variables that get assigned and never read, and a redundant cast. There is a one-use string constant that only adds indirection. Related scripts have a stray double semicolon and a vector rebuilt component by component from itself. I want these files to compile without those warnings and read more plainly. Game behaviour must stay exactly the same: the same effects spawn, the same sounds play, and enemies move the same way.

In PlayerFire several places call Instantiate and store the result in a local GameObject that is never used afterwards. These are the smoke in the "TankBody" hit case, the ragdoll spawned when an enemy dies, and both the smoke and the fire in BuildingFire. Each of these triggers an unused-variable warning and also carries a cast that does nothing useful. The clock width assignment casts clockFG.width to float even though that value converts to float implicitly. PlayAudioClip declares a const string used only once to name the new GameObject. None of this is a bug. It is clutter that makes the warning list noisy.

I'll keep each Instantiate call, because spawning the prefab is the whole point of those lines. I'll only drop the variable and cast around it. I won't switch to a generic Instantiate or add some helper for spawning effects. That would change more than needed and could hide a behaviour difference. The clock width assignment drops the explicit cast. PlayAudioClip gets its name string inline, so the GameObject is still called "One shot audio". I need to confirm nothing later in those methods reads buildingSmoke, buildingFire or effect1. The code around the calls suggests they don't, since Destroy, HitTank, SetActive and the break carry on without them.

The same cleanup applies to the other scripts. In PlayButton I'll remove the empty statement after PlayerPrefs.SetString. In SandbagEnemyAI I'll pass rigidbody.position directly to MovePosition instead of building an identical Vector3 from its x, y and z. There's no logic to test here. A quick play-through should confirm four things: hitting a tank body still spawns smoke, building hits spawn both smoke and fire, dying enemies leave ragdolls, and sandbag enemies still move toward the player.